When the application restarter is called with the wrong number of arguments, it still kills every running copy of the named application, then gives up without relaunching and without printing anything. A bad call therefore silently takes the application down. A call with anything other than exactly one argument should leave running copies alone. Any failure, such as a file that cannot be started, should print a message and end with a non-zero exit code so callers can tell something went wrong.

Right now the restarter gets the processes by name, kills each one and waits for it to exit, and only then checks that `args.Length` is 1. That is why extra arguments stop the copies but start nothing. The outer `catch (Exception)` swallows everything, so the user gets no output and a zero exit code. Moving the argument check ahead of `GetProcessesByName` fixes the first problem. Writing `e.Message` to standard error and setting `Environment.ExitCode` to 1 fixes the second. A copy can also exit between being listed and being killed, and `Kill` then throws `InvalidOperationException`. Today that exception lands in the outer catch and stops the relaunch, so I catch it per process and keep going.

The test that covers the name rules has to change with this. Its first case currently expects the two-argument call to stop the running demo. It should instead check that the output contains the "You must Specify a full path to a valid application" text, that the demo is still running after a second, and that nothing was started. The test then has to kill the demo itself. The appref-ms and lowercase-extension cases pass "extra" today only because extra arguments used to be allowed through, so they drop it. The appref-ms file probably cannot actually be started under mono, so that case should still see the copy stopped and should also see some error output that is not empty.